Reading fixed-size values from an RDM connection fails at random over the network. ReadGuid, ReadDecimal, counted ReadBytes, ReadSingle and ReadDouble throw "Insufficient data available" or EndOfStreamException whenever the socket delivers a value in pieces, even though the connection is still open and the rest is on its way. Each of these reads should wait until its full value has arrived. It should fail only when the stream really ends.

Right now ReadGuid, ReadDecimal and the counted ReadBytes each make a single input.Read call for 16, 37 or count bytes and treat any shorter result as end of stream. A network stream can return fewer bytes than asked while more data is still coming, so a value split across TCP segments throws mid-message. The code comment even admits this. ReadSingle and ReadDouble in the other reader class have the same single-Read pattern.

The fix is to read in a loop until the full count is in, and to throw only when Read returns zero first. I'll route all three methods through one helper, ReadCountedBytes, rather than repeating the loop. ReadBytes copies the helper's result into the caller's buffer, and the existing check that count fits bytes.Length stays in front of it. In the float/double reader I can lean on BinaryReader.ReadBytes, which already loops and returns a shorter array only at end of stream, so a length check there still throws EndOfStreamException. A test should feed every value one byte at a time over a loopback socket and confirm that each one decodes whole.